When a duplicate water meter type is entered, the validation message is built from a variable named only `sTemp`, so it is hard to tell what gets put in front of the text. The naming should say what the value holds, with the message and behaviour unchanged.

In the duplicate-meter-type branch, the code loads the local string for `MeterTypeDuplicate_Str`. It then reads the `ebNewMeterType` control through `GetControlValueContaining`, casts and trims the value, and stores it in `sTemp`. That value plus a space goes in front of the message, so "R2" gives "R2 " followed by the local string. Finally `result` is assigned from `DisplayMessage`, which shows the duplicate as a field message and not as an operation error. The only problem is that `sTemp` hides its meaning, even though the nearby comment already says it is the entered type.

I will rename it `sNewMeterType` to match the control it comes from, and change nothing else. Reusing `sMsg` or inlining the expression would make the `Insert` call harder to read. The related files are getting the same kind of renaming, so this fits a wider cleanup. A test should confirm three things: the message for "R2" still starts with "R2 ", surrounding spaces are still trimmed, and `result` is still replaced by the `DisplayMessage` result rather than added to it.